When the cow listings (In Parlour, Out of Parlour, Electronic Identity and the Attention List) go to a real printer under Mono, the text does not line up with the ruled lines and columns. Text beyond roughly 595 by 841 units runs off an A4 sheet, so right-hand columns, later rows and the page footers go missing. The print preview and Windows .NET look correct. Printed listings under Mono should match the preview: every column header and every cow on the page, footers present, and fonts at their intended size.

Each page handler draws directly on ev.Graphics with hard-coded coordinates: a header line out to 820, columns laid out across the page, rows stepping down it. Fonts are built at fixed point sizes of 14, 10, 8 and 18 for the watermark. The code assumes the default page unit of a hundredth of an inch throughout. That holds for the preview and on .NET, and it also holds for lines on Mono's printer Graphics. Text there is a different matter. Mono places strings as if each unit were a point, so a string meant for x = 700 lands at 700 points. That is past the 595 by 841 point extent of A4, and right-hand columns, lower rows and footers drop off the sheet.

The fix is to make lines and text agree on Mono's printer only. I'll switch the Graphics to GraphicsUnit.Point, so text and lines both work in points. Then I'll apply a uniform 0.72 scale transform, so one drawing unit is 0.72 pt, which is a hundredth of an inch again. All the existing coordinates stay valid. The transform also shrinks glyphs by 0.72, so every font has to be built at its nominal size divided by that factor to print at the intended size. I'll keep the factor in a FontScale field that defaults to 1. Every new Font(...) in the page handlers and in the statistics block then uses size / FontScale.

Rescaling every coordinate in four long handlers, or converting them all to points, is the alternative the code seems to invite. It would touch hundreds of literals and would break the preview and .NET, which are already right. One helper called at the top of each PrintPage handler keeps the change small. That helper is ScaleForPrinter. It resets FontScale to 1 and returns early unless Mono.Runtime is present and the sender's PrintController is not a preview. So the preview keeps the plain page unit even under Mono.

There are a few edge cases. Mono appears to hand every page of a job the same Graphics, so the transform must be assigned fresh on each page rather than multiplied in. Otherwise the second page would be scaled twice. The reset to 1 at the start of each call matters too. A print followed by a preview in the same session must not carry 0.72 into the preview. The statistics routine has no PrintPageEventArgs handler of its own. It reads FontScale as left by whichever handler calls it, probably the In Parlour listing, and that still needs a look. The right-to-left "Unregistered" watermark also gets the scaled font. It starts near the left edge, so how much of its beginning is clipped can change.

The watermark, the Statistics heading and each listing's header fonts all need the divided size, or they will print at 72% of their intended size. Images drawn with DrawImage and the pens are not font sizes, so they take only the transform.

The tests should pin down what used to fall off the page. For each listing, the line containing "Group" should end with that listing's last column header: Mastitis, Average or Electronic Identity. "Page : 1" should appear. A herd large enough for two pages should print every cow from 101 to 130, with "Page : 2" and a "Pages: 2" footer. The watermark check should look only for the tail of the word, since its start is cut off at the left edge.